This view model no longer builds against the current database layer. The database's list call now takes its raw SQL under a different argument name, and both places that load the in-stock cylinder groups still pass it the old way. The file also imports a few namespaces it no longer uses, including a static import of the equipment-selection view model. The wanted outcome is that the file compiles again, loads and searches the engineer's cylinder groups exactly as before, and keeps only the imports it needs.

The view model loads CylinderGroupList in two places: once while it initialises its data, and again at the start of Search(text). Both calls pass VesselStockCore.ListOfCFMGroups_InStock_Query to GTO.Database.GetList<CylinderGroup> as the named argument sql. Both then filter the rows to those where IsEngineer is true and EngineerKey equals EngineerData.ServerID. The GetList overload that takes a raw query now names that parameter query, so the named argument sql no longer binds and the file fails to compile. I am changing the argument name in both calls. Passing it by position would also compile, but naming it keeps the intent clear, and I'm keeping the calls otherwise identical. The query constant, the filter and the rest of Search stay as they are, so the results should not change.

While I'm in the file I'm also dropping three imports: Interfaces.Core.Repo, Services, and the static import of SelectEquipmentViewModel. The static import probably brought in nested types such as a vessel-content class. That kind of logic now seems to sit in a stock helper in Models.Stock, which is already imported. Before removing it I need to confirm nothing here still refers to a member of SelectEquipmentViewModel without a qualifier. I also need to check the other two namespaces are really unused and not holding an extension method. The build will show either case right away.

Other callers of GetList that still pass sql probably need the same rename, so I'll search the project for them. There is no behaviour to pin down beyond what already exists. A useful check is that, for a given engineer, the initial load and a search with empty text return the same cylinder groups as before: only IsEngineer rows belonging to that engineer's ServerID.